In the stock branch move logic, the local variable holding `workStockDR.StockBranch` is named `stockBranchBranchOid`, which reads as if it were the branch's oid. It is really the stock branch oid. Rename it so the name matches what it holds and the guard condition is easier to follow.

The code takes `workStockDR.StockBranch`, loads the matching row into a `StockBranchDR` through `stockService.GetStockBranchDataSet`, and keeps the oid in a local called `stockBranchBranchOid`. The guard then checks that value together with `stockBranchDR.Branch`. With that name, a reader would think the condition compares the branch twice. In fact it checks that the stock branch oid is positive and that the loaded record has a branch. The nearby `stockBranchStockOid` follows a different pattern, record plus field, which makes the doubled "Branch" more confusing.

I'll rename the local to `stockBranchOid` and update its one use in the `if`. Behavior does not change: the same value is compared with the same `> 0` conditions. I should still check the rest of the method for any other references to the old name, since it would no longer compile if one remains. No new test is really needed. Existing tests of the move path should keep passing, including the case where a zero oid or a record without a branch leaves everything unchanged and shows no message.